Several methods in the external-interface code assign a result to a local like retVal only to return it on the next line. In two sibling methods that remove external content, the flags are named retVal and retVal1 even though they record whether the current XOM node's editability changed and whether the media shading pass changed it. That flag decides whether xDoc.SelectionChanged() fires, so the vague names hide what it means. I want the pass-through locals dropped and those flags renamed for what they track. Behaviour must stay exactly the same. This is readability only.

Right now a handful of methods go through a temporary before returning. The Variable serializer builds the wrapped string into output and then returns it. GetExtensibleUserInterface stores the factory result in eui. GetToggleButtonState stores the toggle state in retVal, with a stray whitespace line after it. The external-method invocation path stores the InvokeExternalMethod result in retVal. None of these locals is read again. They only add lines and an extra name to follow.

The more useful part is in the two removal methods near the end of the file. Each one declares bool retVal = false. It then sets retVal from SetEditableProperty over the impacted nodes and passes a second bool, retVal1, by ref into shadeOrMoveToSelection for the media references. It combines the two with retVal ? true : retVal1. Later in the method, if retVal is true, xDoc.SelectionChanged() is called. The existing comments say this is about whether the current node changed. The fact that SetEditableProperty and shadeOrMoveToSelection receive xDoc.XomCurrentNode fits that reading. Meanwhile the same methods already have a separate retValue, which is the method's real return value. Having retVal, retVal1 and retValue side by side invites someone to mix them up. I will rename retVal to xomCurNodeChanged and retVal1 to mediaCurNodeChanged. retValue stays as it is.

One option was to also change the ternary to a plain logical or. I could also pass the existing flag straight into shadeOrMoveToSelection by ref. I am not doing either. Passing the existing flag by ref would change semantics if shadeOrMoveToSelection resets its ref argument instead of only setting it to true, and I have not checked that. The ternary is ugly but correct, so I will keep the expression shape and only change the names. That keeps the change purely mechanical and easy to review. I am also leaving retValue and the declarations of element and exportMapper alone.

There are a few edge cases. In the first removal method, the flag has to be renamed everywhere it is used. That includes any later if (retVal) check past the visible context, which I need to look for. Otherwise the build breaks, or worse, a leftover name binds to something else. The second method clearly has the if check guarding SelectionChanged, and it must test the renamed flag. In the try block of the Variable serializer, returning the concatenation directly still sits inside the same try. An exception from content.ToString() is still caught by the same handler. Inlining the InvokeExternalMethod call also keeps it inside its existing try/catch.

Nothing outside this file needs to change, since every rename is local to a method body and no signatures move. I will do a quick scan of the file for other uses of retVal1. The name is generic, and I want to be sure I have not missed a third copy of the same pattern elsewhere in the file.

There is no behaviour to test beyond what already exists. Still, any regression check should pin down a few things. Removing external content whose impacted nodes include the current node fires SelectionChanged. A case where only the media shading pass reports a change also fires it. A case where neither pass reports a change does not fire it. The serializer should still return an empty Variable element when there are no variables.